When a server call fails with a "not allowed auth operation" or unknown error code, or when a request throws an exception, the app does nothing and the user sees no feedback. The user should see an alert: a network-off notice for connection failures, and otherwise the error message.

Right now the error-code handler checks for ErrorCode.NotAllowAuthOperationError and ErrorCode.UnknownError, but both branches are empty, so those failures pass silently. The exception handler is the same: it checks for HttpRequestException and does nothing, and any other exception is ignored too. To the user the app just seems stuck or broken. The fix is to use the existing _pageDialogService in each branch. For the two error codes I await DisplayAlertAsync with a null title, e.Message as the body and TextResource.Common_DialogClose as the button.

For exceptions I split the cases. An HttpRequestException most likely means no connection, so ShowNetworkOffAlert fits better than a raw exception message. Every other exception shows its message in the same close-button alert. I call the exception path without await, probably because that handler is not async. That should still be checked, since an unawaited alert call drops any fault it raises. A test should pin down which alert each error code and each exception type shows.